If a replay starts, or the player goes back to the main menu from the results, while a pickup is still flying toward a tank (for example an exp pickup pulled in by a magnet), the game throws an exception. The pickup's flight keeps running after the tanks and entities are gone. Leaving the results should be clean whether or not a pickup is in flight, because a stray exception there can break the next round or the menu. The after-battle tests should cover this case. They should also confirm that the chest shows on the first death of a battle.

The pickup flight in PropBaseCtrl is a coroutine. It waits until the tank has a position and reads tank.position.position into targetPos. If the pickup is on screen, it lerps toward the tank while the distance is greater than tank.scale.scale.x, following the tank's x and z each frame. At the end it sets transform.GetEntity().isDestroy. None of these steps checks that the tank still exists. A replay or the way home destroys the tanks, and probably every entity. After that the coroutine can be waiting on hasPosition for an entity that will never get one, or reading position and scale from a dead entity. Then it looks up the pickup's own entity, which on the way home is already gone. Any of these can throw.

My fix is to make each step depend on tank.isEnabled. The hasPosition wait gives up once the tank is disabled. targetPos is computed only inside the on-screen branch, and that branch is entered only while the tank is enabled. The flight loop stops as soon as the tank goes. A pickup whose tank is gone is then treated like an off-screen one and goes straight to destruction. The last step needs its own guard: set isDestroy only if gameObject.HasEntity(), because on the way home the pickup's entity has already been destroyed. I could instead stop the coroutine from outside when a battle ends. But the scene teardown probably doesn't know which pickups are in flight, and that still leaves the flight trusting entities it doesn't own. Guarding inside the coroutine keeps the fix local and also covers any other reason a tank disappears.

The test has to force the flight path, not the off-screen skip. So it picks an AI tank, one whose iD isn't MyInfoData.ID, that Camera.main places inside the screen. It lays a magnet under that tank and runs a few frames so the magnet takes effect. Then it lays an exp pickup just beside the tank and runs two frames so the flight starts. Laying a pickup has to move both the entity's position and the GameObject's transform, because isInScreen reads transform.position. Finding the tank needs Linq's First. I do this before the replay and again before the way home. The test then runs the click and the following frames through Log and asserts that "Exception: " does not appear. It also keeps the checks that the right scene is active afterwards.

Separately, the test host now builds the results screen into the battle scene from its start, with its canvas group saved hidden. The host's note says this lets the fade-out of its Awake hide finish before a round ends. Because the object is no longer instantiated, its path loses the "(Clone)" suffix. Every click and Shown path in this file changes from GameOverUI(Clone)/… to GameOverUI/…. The same applies in the battle-mode, progress and tutorial tests. The rewardPanel(Clone) paths stay as they are, since that panel is still instantiated.

Because of that host change, I want the test to show that the chest really appears at the first death of a battle, before the reward button is tapped. I add an assertion that GameOverUI/top/boxTitleTxt is shown right after Die(). Before, a hide still fading out could plausibly have hidden the chest or clashed with its showing.

The edge cases I care about are these. The tank dies or is destroyed between the hasPosition wait and the branch. The tank disappears mid-flight. The pickup's own entity is gone before the final line runs. The guards handle each of these. The test covers the replay path, where entities are rebuilt, and the way home, where the pickup's entity is already destroyed.